The settings slider row that tweaks control preferences is hard to read because of unclear names. The flag that says whether a preference is an integer option, the parameter passed when the row is set up, and the local that holds the row's title and description texts all have names that don't say what they hold. This sits within a wider tidy-up across the menus and preferences code, which also removes scattered hard-coded values. Each name should say plainly what it holds, so the code is easier to maintain. Behaviour must not change.

TweakControls stores a private bool, currently named inte, in Init. It is true when Constants.GetControlPrefType says the pref is CPint. SetSnaps, SetFloats and SliderMoved all branch on it. Integer prefs use the slider value as an index into ControlPrefsIntOptions. Float prefs map Min and Max through InverseLerp and Lerp. SetTxts loads a TweakControlsText into a local named txtulous, then fills Title and Description only if each is assigned. The logic is fine. The names just don't say what they mean, so I'll rename them to isInt, whatToTweak and texts and leave every branch as it is.

The field and the local are private, so renaming them is contained. The parameter of Init is different because Init is public virtual. A caller that passes it by named argument would stop compiling. An override that keeps the old parameter name would still compile, but the names would no longer match. So I need to search the project for overrides of Init and for calls that use wutToTweak: as a named argument. I'll keep the method name SliderMovedInte as it is for now, since it may be referenced from elsewhere. The comment in Init still says "inte", so it is worth a small follow-up to keep the comment and the code in step.

Nothing should behave differently, so a test only needs to pin the current mapping. For an integer pref, the slider index should store the option at that index; the code's own example is index 2 of {1,2,4} storing 4. For a float pref, a slider value of 0.5 with Min 0.1 and Max 0.5 should store 0.3, and SetFloats should place the slider back at 0.5. A row with Title or Description left unassigned should still set up without errors.